In the test scene the set-goods panel is not reachable from the store: the store has no button that opens it, and the panel sits outside the store, so closing the store would not take it along. We want the store to open that panel, and we want a test to show that it lists only bought items, marks the ones currently set in the field, and opens the item pop-up.

Right now the scene builder creates the set-goods panel and fills its itemPrefab icons (four of them), but nothing in the store opens it. A test tapping "Canvas/store/setGoodsBtn" has no target, and the panel's path does not sit under Canvas/store. I'll reparent setGoods under the store's transform, passing false so its local layout is kept. Then closing the store probably hides the page too, which is what the in-app close button should do. I'll also add a setGoodsBtn to the store that simply activates the panel. Keeping the button a plain SetActive mirrors how the other store buttons work and keeps the builder free of game logic.

The test should buy item 0 (two buy taps), set it at field/itemManager/position0, then reopen the store and buy item 2 without setting it. On the panel, itemPrefab0 should show setNowItem, itemPrefab2 should be active without it, and itemPrefab1, never bought, should be inactive. Tapping item 0 should open the pop-up named ざぶとん. Its action button takes the item back: the store closes and hasItemPos empties. After reopening, item 0 still appears but is no longer marked set.